Loading a related record through a model's foreign-key navigation property throws an index-out-of-range exception when the referenced row doesn't exist, for example when it has been deleted or the key is stale. The property should return null in that case so callers can handle a missing reference. This matters because a single orphaned key currently crashes pages and serializers that touch the model. The fix is needed in every model that loads related records this way.

The navigation getters here, for MembershipNoncorporate, Currency and BillDetails, check the lazily cached backing field. If it is null, they run a query through the matching DTO helper, such as DTO.Currency_X, with "SELECT * FROM tbX WHERE EntryID = " plus the key. They then take element [0] of the result. When the query returns no rows, [0] throws. The cause is indexing without checking that the result is empty. The other model files build their getters the same way, so the fix has to go into all of them, including the ones with the inline ternary and null-coalescing form.

I'll switch to FirstOrDefault(), which means adding a using for System.Linq. I prefer that to wrapping each getter in a count check, because it keeps the generated-looking getters on one expression each. It also gives null, which matches what the getters already return when the key is below 1 or null. One side effect: a null result is not cached, because the ?? and == null checks treat it as not loaded, so a missing row gets queried again on every access. That is probably acceptable. A test should point a foreign key at an EntryID that doesn't exist and check that the property returns null rather than throwing. It should also check that an existing row still loads.